The PlatformExclusive component ignores the platform the game is running on. Objects marked "show on Android" or "show on mobile" show everywhere, including desktop and editor. The standalone, iOS and editor options are ignored, so ticking only those hides the object. Each entry should be shown only when one of its ticked options matches the running platform.

Validate sets shouldShow to true when showOnAndroid or showOnMobile is set, and never looks at Application.platform. So an Android-only entry stays active on a Windows player or in the editor. An entry that relies on showOnStandalone, showOnIOS or showInEditor is always deactivated, because those flags are never read. The visiblePlatforms list looks like it should drive this. Validate does not read it, though, and the flags are what the inspector exposes. So I'll keep the flags as the source of truth and update the list's summary to say it isn't consulted.

Each flag becomes a test against the running platform. Standalone covers WindowsPlayer, OSXPlayer and LinuxPlayer. iOS is IPhonePlayer, Android is RuntimePlatform.Android, mobile uses Application.isMobilePlatform, and editor uses Application.isEditor. The checks are ORed, so overlaps such as Android plus mobile are harmless. A null gameObject still throws in SetActive, and I'll leave that as it is. A test should check that an entry ticked only for Android is hidden when run in the editor and shown once showInEditor is also ticked.